Several marker and handle types in the Module1 interop code have short, meaningless names such as `ci`, `jz`, `wr` and `yl`. This makes the signatures hard to read and review. Give these types descriptive names so each signature says what it handles, with no change in behaviour.

`ToLowerByte` takes a pointer to `o.__l2.ci` and calls `tolower` on the byte. `StoreTeklaVersion` takes a `CTMD.p.__l8.jz*`, writes the `ETeklaVersion*` into the first slot of that memory, and returns the same pointer. Both types are empty structs used only as typed pointers. Their names say nothing about this role, so a reader has to trace each use to learn what the pointer stands for. I rename them to `ToLowerLambda` and `TeklaVersionRefLambda`, matching what each one carries. Other handle types in the same module get the same treatment: `wr` becomes `DrawingModelObjectImplHandle`, and `yl` becomes `StraightDimensionImplHandle`.

This is a pure rename. The struct declarations and every pointer cast have to change together, or the code won't compile. That includes the test that casts `&holder` to the lambda type. The memory layout and the pointer writes stay exactly the same. I keep the existing test, which checks that `StoreTeklaVersion` stores the version pointer so that dereferencing through `holder` gives back `ETV_20_0`. Any other remaining uses of the old names still need a look.